The home-screen view model for choosing a file provider refers to the provider enum through a `using static` import of `CloudFileProviderUtility`. At its use sites, the bare name `FileProvider` is easy to confuse with other provider types in the shared `Providers` and `CloudCore` namespaces. It is also unclear where the name comes from. I want every reference in this class to name the enum's owning type explicitly so it reads unambiguously. Behaviour, the listed providers, their icons and their order must stay exactly as they are.

Today `FileProviderSelectionViewModel` pulls in `CloudFileProviderUtility` with a `using static` directive and then writes `FileProvider` bare. It appears in the `_connected` hash set, as the key type of the `_drives` dictionary, and in the three `FileProviderItem` entries for Google Drive, Dropbox and OneDrive. The file also imports `CyveZo.App.Shared.Providers`, which holds `FileStorageProvider` and probably other provider-related names. A bare `FileProvider` sitting next to those gives no hint that it is a nested enum of a utility class. It also risks a name clash if a same-named type ever appears in one of the imported namespaces.

I'll drop the static import and write `CloudFileProviderUtility.FileProvider` everywhere the enum is used. The other option is a `using` alias, something like `ProviderKind = ...`. That is shorter, but it adds a second name for the same type that readers would have to map back. Full qualification is a bit verbose, but it is explicit and matches how the type is declared. The plain `using CyveZo.App.Shared.CloudCore;` stays because it is still needed to resolve `CloudFileProviderUtility` itself.

I still need to check the rest of this class, beyond the opening fields and list, for any other bare uses of `FileProvider` or static members of `CloudFileProviderUtility`. Once the directive is gone, those would fail to compile. Nothing else should change at runtime. A test only needs to confirm that `EncryptableFileProviders` still yields the same three items, with the same enum values, resource names and icon keys, in the same order.